The shared parameterized-SQL helper is named ShopSql. Nothing about it is specific to the shop: layouts, sections, accounts, projects, corners and S3 buckets all use it. Give it a neutral, accurate name so readers stop assuming it is shop-only. Every caller must keep behaving exactly as it does today.

The internal static class ShopSql in VellevanX.Core.DataAccessServices wraps parameterized SQL. Callers pass SQL text, or a stored procedure name without a space, plus name/value argument pairs, and each call opens a new connection. It exposes Rows, Row, List, Each, Scalar and Exec. Its callers are data access services, object loaders such as GetAccountByID and SaveXML, and helpers in Core.Helpers. Much of that has no link to a shop, so the name misleads. I am renaming the class to Sql. I am not adding an alias or wrapper, because a second name for the same helper would only spread the confusion.

This is a pure rename. Every call site moves from ShopSql.X to Sql.X with the same SQL and the same arguments. That includes GetAvailableLayoutCategoriesXML here, the cached Corners and allBackers lists, and the S3 bucket load. The file holding the class probably moves to match its new name. Inside any class that has a member called Sql, the short name could resolve to that member instead, so those places still need a look. The project should also be searched for any remaining ShopSql reference. The existing tests that exercise these queries, if any exist, should pass unchanged. A build is the main check.